Some system chat messages that mention a player lose the link to that player. The role id carried in the message text can be larger than a 32-bit integer can hold. When that happens the id silently becomes 0, and the message then points to no role. All three of these system message branches should keep the full role id so the mentioned player is identified correctly.

In `CChatSys`, three branches build a `ChatMessageItem` from a split string `strs`. The comment says index 1 holds the role id, and each branch reads it with `int.TryParse` into an `int roleid`. The comment also notes that a parse failure leaves the value at 0. So any id above `int.MaxValue` fails to parse and quietly becomes 0, and the message ends up tied to no role at all. The fix is to declare `roleid` as `long` and parse with `long.TryParse` in all three blocks: the 5124 text, the 182079 text and the `textid` one. Level and VIP level stay as `int` because they are small.

I still need to check where `roleid` goes after parsing. Whatever field, property or method on the message item or player lookup receives it has to accept a `long`. If it is still `int`, the code will either fail to compile or need a narrowing cast, and a cast would bring the truncation back.

A test should feed a role id above `int.MaxValue` and check that the full value survives. It should also check that a non-numeric id still gives 0.